In the LKN2500 EEPROM code, the loop that sends coefficient pairs calls its two values `isreal` and `imaginary`. That reads as if they were the real and imaginary parts of a complex number. They are really the `_A` and `_B` memory entries of one coefficient. The names should match the memory keys so readers are not misled.

The loop walks every value of `CoefficientsAddressesEnum`. For each one it reads two floats through `GetMemoryValue`, using the enum name with the suffix "_A" and then "_B". It passes both to `SerialCommunication.saveTwoCoefficients`. Nothing in this loop treats the values as complex. The names `isreal` and `imaginary` add a meaning the data doesn't have, and `isreal` also looks like a boolean. I'll rename them `coeffA` and `coeffB` so each one points at the suffix it is read from. I prefer this to names like `first` and `second`, which lose that link to the key. Behaviour stays the same: the same keys are read in the same order and passed in the same argument positions. Both names are local to the loop body, so no other code needs to change.

This fits the same clean-up elsewhere in the EEPROM families, where terse or misleading locals are renamed. Examples are `z` to `digit`, `v` to `time`, and `edziName` to `deviceName`. No new test is needed. The existing coverage of the coefficient save, if there is any, should still pass. It is worth checking that such a test still sees the A value as the first argument and the B value as the second for each coefficient.